The delta and signature engine's contracts are scattered. The chunk writer, checksum writer, rolling checksum and progress reporter interfaces sit in this general interfaces file next to unrelated app-wide contracts like logging and HTTP status. Callers also still use opaque or outdated type names. I want the engine's shared contracts kept together with the engine, under clear names. Then the patching code can be read and maintained as one unit.

Today this file declares four internal interfaces that only the delta engine cares about. IChunkWriter has WriteChunk, WriteBlock, WriteStream and Complete. IChecksumWriter has WriteChunk and WriteSegment. IChecksum has Name, Compute and Roll. IProgressReporter has ReportProgress. They sit beside public app contracts such as IAppLogger, IJsonSerializer and IConnectionChecker. The patch-building code elsewhere refers to its collaborators through names that are unclear, so it is hard to follow which contract is which. I'm moving the engine's contracts into one dedicated file next to the signature, chunk record, format markers and algorithm registry. I'm renaming them to say what they do: writing a delta, writing a signature, rolling checksum. A plain move would leave the vague names behind, and renaming in place would still leave engine types mixed in with app-wide ones.

The four declarations here have to go entirely, or there will be duplicate or stale type definitions. IProgressReporter keeps its exact signature and only changes location. The others change member names, so every implementer and caller must follow. That covers the delta builder and the checksum implementation, and probably other implementers I still need to look through. A test should build a signature and a delta through the new contracts. It should check that the metadata is written before any copy or data command, and that reporting progress through the relocated interface still works.